The two ignore actions on the contact details screen are being renamed after the contact's current state (active or already ignored) instead of the verb. The main window's action handler still uses the old names. It has to follow so the project builds and ignoring and un-ignoring a contact keep working.

Today `MainWindow` switches on `ContactDetailsAction`. When `session.Contact` is non-null, `Ignore` calls `OnIgnoreRequested(contact.Id, contact.Name)` and `StopIgnore` calls `OnStopIgnoreRequested` with the same arguments. The enum members are probably renamed in its own definition to `IgnoreActive` and `IgnoreIgnored`. I still need to confirm that, and find any other switch or producer of these values. The handler then no longer compiles. I'll rename only the case labels and keep the mapping exactly as it is: the active-contact case still ignores, and the ignored-contact case still stops ignoring. The handler methods keep their names. I'd rather not keep obsolete aliases in the enum. Two names for one value would invite the same confusion the rename is meant to remove.

The real risk is a swap. Both new names are valid enum values, so mapping them to the wrong handlers would compile cleanly and silently invert behaviour. A test should pin three things: the action for an active contact reaches `OnIgnoreRequested`, the action for an ignored contact reaches `OnStopIgnoreRequested`, and a session with no contact does neither. Separately, `ShowDialogAsync` becomes `ShowDialog` in a related partial, so its callers probably need updating too.